The target progress tracker registers a handler for the event that fires when a player's tower is rebuilt, but it never unregisters that handler when it tears down. Every other event subscription is paired with a removal. After the tracker is destroyed, the bus keeps calling into the dead instance. It then touches its tower health dictionary and health-init callback, which can throw or corrupt progress state. Repeated setups also stack duplicate handlers. The tracker should stop receiving tower-rebuilt notifications once it is torn down, the same way it does for every other event it listens to.

Right now the registration method subscribes to `EventBus.AddItemListener` with an inline anonymous delegate. On a `CubeViewInfo` it looks up `_towerhealthDict[info.playerId]` and resets `currentValue` and `maxValue` to `totalValue`. It then calls `_flatEntityHealthInit` and clears `towerIsAlreadyBeingRebuildable`. The teardown code removes the status, block-placed and block-removed listeners by passing the same method references. It has no matching `RemoveItemListener` call, and it can't have one: the anonymous delegate has no name to pass back, so a new lambda in teardown would not compare equal and nothing would be removed.

The fix is to move the delegate body into a named instance method with the same `CubeViewInfo` signature, for example `onPlayerTowerRebuilt`. I'll register it with `AddItemListener(this.onPlayerTowerRebuilt)` and add `EventBus.RemoveItemListener(this.onPlayerTowerRebuilt)` next to the other EventBus removals in teardown. This follows the pattern already used for `onPlayerSpawned`, `onFlatTowerCreated` and `onEnemyFlatTowerRebuilt`, and it relies on delegate equality for the same target and method. I could keep the lambda in a field instead, but a named method is more consistent with the rest of the class. I need to confirm that `RemoveItemListener` exists on `EventBus` with the matching signature. The body itself stays the same, including the dictionary indexer that throws if the player id is missing. Guarding that lookup is out of scope here.

A test should create the tracker, register its listeners, tear it down, and then raise the item event. It should check that the tracker's state is untouched and no exception is raised. A second test should do two setup and teardown cycles, then raise the event once and confirm the handler runs exactly once on the live instance.